The "add deputies to a session" dialog builds its list of deputies inside the window's Loaded handler. Because of that, the rule for which deputies appear (active high officials, plus anyone already attending, sorted by name) can only be exercised through WPF and cannot be tested on its own. That list logic should run without the UI, with the same behaviour. The dialog should also show, under the name column, how many deputies are currently ticked.

Right now dxwAgregar_Loaded opens the connection and then does everything itself. It looks up the TIPPER.ALTOCARGO enumeration id and loads PERSONAS of that type with no FECHABAJADIETAS. It then adds back any attendee from Asistentes who is not already in the list and sorts the merged list by APELLIDOSNOMBRE. Only after all that does it bind the list to gc and tick the rows.

I want the list rule reachable from tests without a window. So I am moving it unchanged into a shared, non-WPF function that takes the context and the attendee list, and having the dialog call it. A helper on the window would still need WPF, so that is not an option. The dialog keeps everything else: the connection, the binding and the ticking loop.

Two details have to survive the move:
- the sort runs after the merge, so re-added former deputies land in name order rather than at the end;
- the duplicate check compares IDPERSONA, so someone who is both active and attending appears once.

A test should pin three things. A deputy with FECHABAJADIETAS set is left out unless they are attending. Such an attendee is included. The result is ordered by name.

For the count, I am adding a gc_CustomSummary handler that sets TotalValue to "Seleccionados: " plus the count of gc.ElementosSeleccionados. It has no Handles clause, so the custom summary item on the name column and the event wiring probably still need adding in the XAML. I assume gc_SeleccionCambiada refreshes the totals when the selection changes, but I still need to confirm that.